The tile controller has a lot of arithmetic that does nothing, and it makes the code hard to read. Positions are multiplied by zero or one, zero vectors are added to the tile's position after a colour picker or colour ball is placed, and tween durations carry a stray "* 1.0f". Anyone reading it has to stop and ask whether these are meant to be tuning knobs or leftovers. I want that noise gone so the setup and animation code says plainly what it does, with no change at all to how tiles, pickers, balls, flames or buttons behave in the game.

The tile controller works, but much of its arithmetic cancels out. When a tile's life runs out it tweens by DefaultFallingDepthY * -1. On setup it places the tile at y = DefaultFallingDepthY * 0. In each colour branch (green and blue pickers, red and yellow pickers and colour balls) it sets the child's localPosition to new Vector3(0, 0, 0) and then runs transform.position += new Vector3(0, 0, 0) on the tile itself. The particle flame is moved to transform.position + new Vector3(0, 0, 0) before it is parented, and the two button tweens use a duration of 0.5f * 1.0f. None of these change any value. They read like hooks for offsets that never got used, and they leave a reader wondering whether a zero is deliberate.

The cause is simply accumulated placeholder math. Nothing is broken, so the fix is to write each expression in its plain form: a negated constant for the fall, a literal 0 for the spawn height, Vector3.zero for the child local positions, transform.position alone for the flame, and a bare 0.5f for the button tweens. The tile-level position additions can go entirely, because they add nothing to a position that was just set.

I could instead turn these into named offset fields so the zeros become tunable. But no caller needs an offset. Inventing fields would add inspector surface and suggest flexibility that nothing uses, and the goal is less to read, not more. The same holds for the 1.0f factor. If a speed scale is ever wanted, it should be a real parameter with a name. It should not be a silent multiplier.

I have to make sure the meaning really does not move. Negating a float and multiplying it by -1 give the same result. Multiplying by 1.0f is exact. DefaultFallingDepthY * 0 yields 0 for any finite value, and at most a negative zero if the constant is negative, which a transform treats the same. Vector3 is a struct, so assigning Vector3.zero copies a fresh value and never shares state between pickers. Dropping transform.position += Vector3.zero removes a setter call, but the position it would write is identical, so there is nothing a listener could depend on that changes. The flame comment about being moved to the tile and then parented still holds, since the order of position then SetParent stays the same.

Alongside this, a few neighbouring files get similar tidying. Vector3(1f, 1f, 1f) becomes Vector3.one, a zero rotation target becomes Vector3.zero, and bare tile type numbers in comparisons and comments become the TileType names Normal, Extra, Exit and Slide. That keeps the style consistent across the game scripts. I am not touching the TileType switch logic or the colour branch structure in this file.

A test, or a quick play-through if there is no coverage, should pin down the following. A freshly set-up tile sits at world y 0 at its X and Y times TileScale. Spawned pickers and balls sit at the placeholder's local origin and the tile's position does not shift when they appear. An expiring tile still tweens to the negated DefaultFallingDepthY over blendTime with linear ease. The flame lands on the tile and follows later tile tweens. Button press and release still move to -0.1 and 0 over 0.5 seconds.